Two things go untested today, and one of them is a real fault. When an invoice is corrected, the new correction invoice's lines carry the right amount, but its header total comes out as 0. That leaves the invoice's own total wrong. The tests should prove that the correction header's total matches its line, 12000.00 in the existing scenario. The rental price list also needs a check: the building look-up on a row should offer only the buildings of that row's own property.

The invoice correction test already checks the credit row, the correction row's type and check flag, and the correction line's det_amount of 12000.00. It never reads total_amount on the correction header. That gap hides a fault in the invoicing code: while copying lines, the running total adds a det_amount that is set to 0 and never filled in. So I add one assertion that the header total equals 12000.00. In the invoicing code, det_amount_correction takes precedence when it has a value, and det_amount is the fallback. In this scenario both should give the same figure, so the assertion pins the sum without depending on which column is used.

For the price list, the existing test finds the row and edits its cost year. I want it to also check what the building editor offers for that row. The handler gridView1_CustomRowCellEdit is non-public, so I call it through reflection. I pass a CustomRowCellEditEventArgs built from the row handle of the row's index in priceList and the colBuildingCode column. Opening the editor through the grid UI would be much heavier in a test. Afterwards I cast the event's RepositoryItem to a RepositoryItemLookUpEdit and require that its DataSource is an IList. Every ProBldLookUp in that list must have ProCode equal to the row's property.

One caveat: All passes on an empty list. So this check pins the filtering by property, not that any buildings exist. The view's handler probably needs a look to make sure it assigns such a look-up for this column.